The sale goods exchange bill web methods tag their operation logs with `BillOperationType` values that don't match the names used across the other bill pages. Save is logged as `New`, revoke-audit as `RevokeAudit`, and pass as `Audit`. These should be brought in line with the shared names, so that operation logs for this bill read and group the same way as logs for other bills.

In this page class, `Save` carries `BillOperationLog(BillOperationType.New)`, `RevokeAuditBill` carries `RevokeAudit`, and `Pass` carries `Audit`. The related pages are being moved to a common set of values. The buy bill uses `Pass` for its pass method and `ReverseAudit` for revoke-audit. The buy order bill's `Auditing` uses `Pass`. The exchange bill needs the same vocabulary. Otherwise its log entries are labelled differently from equivalent actions elsewhere, and filtering or reporting by operation type would split them.

I'll change the attribute arguments only: `Pass` for pass, `ReverseAudit` for revoke-audit, `Add` for saving a draft. The buy bill's `Save` moves to `Modify`, but here the create path gets `Add`. I still need to check that `Add`, `ReverseAudit` and `Pass` all exist on the enum. I also need to confirm that no remaining methods in this class still reference the older names. Method bodies and the `MethodAuthority` attributes stay as they are. A test should assert that each of these three methods' `BillOperationLog` attribute reports the expected operation type.